Cancelling an inbound task with Cancelinventory removes the task and its stock, but nothing checks what happens to the location the task was headed for. That location stays locked for good and no later inbound can use it. An empty-pallet inbound (task type 204), which has no stock row at all, also needs to cancel cleanly. After any cancelled inbound, the target location should be free again, the task should move to history, and the reply should read "入库任务取消成功".

The existing test for cancelling an inbound only checks that the stock, its details and the task are gone and that the reply is OK. The task row in that test has no TargetAddress, so whatever Cancelinventory does with the destination location is never exercised. When an inbound is generated, its target is locked. Unless the cancel path explicitly frees it, that Lock probably survives the cancel. I still need to read the Cancelinventory body to see whether it touches the location at all, and whether it bails out when no Dt_StockInfo exists for the pallet.

I'll extend the existing test rather than add a near-duplicate. It will lock R01-002-001-001-01 with SetLocation, give the task that TargetAddress, and assert the location reads Free after the cancel. A second test goes through the real GenerateInboundTask with taskType=204 and pallet KP9 from station R01-003-041-001-01. That way the target is chosen and locked by production code instead of by hand, and it covers the case where no stock row exists. It should pin down the exact message "入库任务取消成功", an empty Dt_Task table, a single Dt_Task_Hty carrying the same TaskNum, and a Free status on task.TargetAddress.

On the service side, the cancel has to free the target regardless of whether stock was found. A missing stock row must not be treated as a failure for pallet inbounds, and the history write must still happen. A null or unknown TargetAddress should probably just skip the unlock rather than throw. The neighbouring work on front/deep location freeing and DepthTask pairing is separate and needs no change here.